If a cyclic read fails on the online page, the failure is silently swallowed and cyclic refreshing of parameter values stops until the page is loaded again. Refreshing should survive a failed read: the failure should be recorded, and reads should keep going at the usual interval as long as the page stays loaded.

CyclicTimerTick runs on a thread-pool thread and asks RefreshControlData to read the controls whose Refreshing is true. It passes CyclicReadMessageHandler as the completion callback, and that callback is the only place the one-shot _cyclicReadTimer gets re-armed. That keeps reads from overlapping and measures the interval from the end of each read. When RefreshControlData throws, the bare catch swallows the exception and the handler never runs. The timer stays dead and nothing is recorded.

I am not going to switch to a periodic timer, because that would give up the non-overlap guarantee. Instead I catch the exception, log it through LogException, and in that failure path re-arm the timer with _timerTick and a period of -1. I take the _cyclicReadTimer lock and check _pageLoaded first, so an unloaded page is not revived. Both doc comments need updating to match. A test should make RefreshControlData throw and check two things: the exception is logged and the timer fires again while the page is loaded, and it does not fire again after the page is unloaded.